Chat messages in the AI panel get their reading direction from a yes/no "is English" value, not from the text itself. Each message should instead choose its own direction: right to left when it begins in Hebrew or Arabic script, left to right otherwise. Mixed-language conversations then display correctly.

Today FlowConverter in AiChatPanel is a FuncValueConverter from bool to a flow string. Whoever binds it has to work out beforehand whether a message is English, and that value is not tied to the message's characters. I want the converter to take the message text (string?) and decide there. My rule is that the first letter wins. A letter in the Hebrew through Arabic Extended block run (U+0590–U+08FF), which also covers Syriac, Thaana and N'Ko, or in the Hebrew/Arabic presentation forms (U+FB1D–U+FDFF, U+FE70–U+FEFF), means RightToLeft. Any other letter means LeftToRight. I skip non-letters, so leading digits, punctuation or emoji don't decide anything.

Null, empty or letter-free text falls back to LeftToRight. The bindings in the markup that used this converter have to pass the message text now, not a bool, and that still needs a look. Tests should cover these cases: Hebrew text, Arabic text, English text, text that opens with digits and then Hebrew, text made only of punctuation, and null.